The single-resource endpoints of a company file return a resource whose link does not match the address the client actually requested. Its Uri should be the request's own URI, rewritten for the caller's context and data centre, so clients can follow it or cache against it reliably.

ReadOnlyControllerProxy<T> serves the one resource a company file has. Today it adds nothing to ReadableControllerProxy<T>, so the entity's links come only from the base UpdateOtherUris. Whatever URI the base logic assigns, it probably assumes an id-addressed, collection-style resource. A singleton has no id segment, so the link it gets is not the address the client called. The simplest correct link is the request itself. I override UpdateOtherUris, still call base so the other links stay filled in, and then set entity.Uri from request.RequestUri.RewriteUri(this.RequestContext, this.DataCentreLocationCode). Other URIs are presumably built with the same rewrite, so this one will follow the same public host and data-centre form.

I assign after calling base so that my value wins over anything base sets. One edge case is a request with a query string: RewriteUri keeps whatever it keeps, and I still need to check whether a query should survive in the link. A test should request a singleton resource and assert that its Uri equals the rewritten request URI.